Adding or removing buttons by reading the names back from the label text can miss every button on a platform whose newline is not "\r\n". The label is built with Environment.NewLine, so the text should be split on that same separator. Then the key names are recovered correctly wherever the app runs.

Right now the add and remove timer handlers split labelButtons_add.Text and labelButtons_remove.Text on a hard-coded "\r\n". The comment says the tick builds that label text with Environment.NewLine. On Windows the two happen to agree. Where the newline is just "\n", the split yields one big string, and no entry matches an XKButton name. keyCIDs then stays empty, so nothing is added or removed. The fix is to split on Environment.NewLine so the reader uses the same separator as the writer. I'm keeping Regex.Split rather than switching to string.Split. Environment.NewLine holds no regex metacharacters, so it is a fine pattern as is.

The trailing newline still leaves an empty last entry. As the comment notes, that matches no button name, so it stays harmless. Both handlers need the same change. It's probably worth checking that the label-building code really uses Environment.NewLine. A test should fill the label as the tick does and confirm that every listed button's CID is collected, with the empty tail ignored.